When an unauthenticated client sends an SQL command to the server, the reply only carries a false status, so the client cannot tell why it failed. The failure reply should say that a login is required, so clients can react properly and tests can check the reason.

Right now a client that is not logged in can send a SqlNachricht with an UPDATE on KONFIGURATION. The server rejects it and answers with a ServerProtokoll<StatusNachricht> whose Status is false, and admin.IsConfigured stays true. Nothing in that StatusNachricht says why the request was rejected. A false status could come from bad SQL, a database error or missing authentication, and the client cannot tell these apart.

I want the status reply to carry the cause, so StatusNachricht probably needs an Exception property. The server's login check for SQL requests should then put a LoginRequiredException into it. That exception type may already exist or may have to be added, and how it is serialized across the protocol still needs a look. The existing test should assert Assert.IsType<LoginRequiredException> on sql.Nachricht.Exception. It should keep asserting the false status and the unchanged configuration. The later RequestDataNachricht check still expects an OperationFailedNachricht.